When the page is driven outside IIS, for example from a test that builds its own HttpContext and calls ProcessRequest on a fresh database, the database name setting probably does not come from the running process's configuration. The page should read DbName from whichever configuration the hosting process uses, so it can run against a test database.

In the constructor, DbName comes from WebConfigurationManager.AppSettings["DbName"]. The other values there come from Read(...) or from the session. WebConfigurationManager is tied to the web application's configuration. In a test process that builds HttpRequest, HttpResponse and a session container by hand, the value is probably not taken from the test assembly's own config file. The page could then point at the wrong database, or at none, instead of the SQLite test.db the harness creates. ConfigurationManager.AppSettings reads the configuration of the current process. Under ASP.NET hosting that should still be web.config, so production behaviour should stay the same. I prefer this to adding a constructor parameter or setter for DbName, because that would change how the page is built everywhere.

Other things still need checking. Other classes may still use WebConfigurationManager and should be switched the same way. The test project's config needs a DbName entry pointing at its database. A test should pin that a request through ProcessRequest reads the seeded rows, for example an ADJHDTM header such as ADJ000001, and renders them.